UrlOpener keeps its injected dependencies in fields named apiOptions and logger, assigned with this. in the constructor. Elsewhere in the same class the cached host set is already _allowedHosts. UpdateService has the same mix. Within one class, two naming styles for private fields make the code harder to read and hide at a glance which names are fields and which are parameters or locals. I want every private field in these services to use the underscore-prefixed style, with no change in behaviour.

UrlOpener keeps the options accessor and the logger in fields called apiOptions and logger. Because the constructor parameters have the same names, the constructor has to write this.apiOptions = apiOptions and this.logger = logger. The cached host set, built in the constructor from the API and web base URLs, is already named _allowedHosts. So one class uses two conventions side by side. UpdateService has the same split: options and logger are plain names, while its pending-update slot is _pending.

The fix is a pure rename to _apiOptions and _logger. The constructor assignments then no longer need the this. qualifier. Every use that reads AllowInsecureHttp, and every call that passes the logger into LogRejected or LogOpenFailed, follows the new names. The other option would be to rename _allowedHosts and _pending to match the unprefixed style. I'm not doing that, because then the qualifier would still be needed every time a parameter shadows a field. The underscore form removes that ambiguity. The constructor parameter names stay as they are, since they are part of what the DI container sees and there is no reason to touch them. In UpdateService the same rename applies to _options and _logger in the constructor, the Url reads, and the LogUpdating, LogDownloaded and LogUpdateFailed calls.

Nothing observable should change. The host check still uses the set fixed at construction, AllowInsecureHttp is still read on each call, and rejected URLs and open failures are logged the same way. The logging helpers take the logger as an argument, so the generated partial methods should need no edits, but I'll confirm the build. Existing tests that reject untrusted hosts or plain http should pass unchanged. Any test or reflection code that touches these fields by name still needs a look.